Several identifiers in the Revit plugin's model code are misspelled or unclear. In the shared-parameters helper, the scratch-file field is spelled "physicalSharedParamersFile", and the local that holds the sydeTro definition group carries a confusing "SSBdatBIM" prefix. Elsewhere, names like "ForecedExclusion", "OdthxSerialazation", "RegisterChilderen" and "openndthx" carry the same kind of typo. These names make the code harder to search, read and review. I'd like them spelled correctly and named plainly across the model, with no change at all to how the plugin behaves.

The class manages a temporary shared parameter file for Revit. The constructor creates the target directory if needed, stores the given FileInfo in a field, and deletes any leftover file so each session starts clean. The open routine remembers the user's current SharedParametersFilename, creates an empty scratch file when none exists, points Revit at it and calls OpenSharedParameterFile. Two finally blocks then restore the original filename, or an empty string when there was none, and delete the scratch file. EnsuredatBIMSection finds the "sydeTro" group by a case-insensitive name match and creates it when it is missing. All of this works. The only problem is the names.

The field is called physicalSharedParamersFile, with "Parameters" missing its "te". Anyone grepping for "SharedParameters" will miss it, and it looks careless next to originalSharedParameterFile. The local in EnsuredatBIMSection, SSBdatBIMDefinitionsGroup, has a prefix whose meaning is unclear. It is also capitalised like a type or property, although it is a local variable. I'll rename the field to physicalSharedParametersFile and the local to definitionsGroup, which says what it holds. I'm leaving the method name EnsuredatBIMSection as it is. It is private, but changing method names here goes beyond fixing a typo, and I want this pass to stay mechanical. The constant sydeTro_PARAMETER_GROUP is already readable, so it stays too.

The field is private, so every use of it sits inside this class. I need to hit each one: the constructor, both finally blocks, the Refresh/Exists/Create sequence and the assignment to SharedParametersFilename. If I miss one, the build fails rather than behaviour changing quietly, so the compiler acts as the check. The local is scoped to a single method.

The same cleanup covers other files. MaterialLib.ForecedExclusion becomes ForcedExclusion, and its caller in the entity mapping check is updated with it. OdthxSerialazation becomes OdthxSerialization in the catalog's three stream loaders. RegisterChilderen becomes RegisterChildren, and the local openndthx becomes opendthx to match its siblings. Renaming a public member such as ForcedExclusion, or a class, touches every reference in the solution. I'll use a rename refactoring rather than text replace, then search for the old spellings to confirm none remain. Anything that reaches these names by reflection or by string would also need a look, though I probably won't find any. While renaming I'm leaving the odd behaviour in AddEntityFromStreamWithId alone, since this work is naming only.

No behaviour changes, so the tests I need already cover it. Existing tests should pass unchanged, apart from any that reference the renamed public members. One test is worth pinning down if it doesn't exist yet. After the open-and-restore cycle, SharedParametersFilename should return to the original value, or to "" when none was set, and the scratch file should be gone. The "sydeTro" group should be found regardless of case and created once when missing.